When every point in a series matches legend items of one colour, the series takes that colour. Today a series whose points go red, blue, red still ends up red, as if the colours agreed. Once two different colours appear, the series should keep its own colour, whatever points come after.

Inside the loop over series._points(), each point with a matching legend item gets point.color set from legendItem._color(). The running color variable is meant to come out holding the shared colour when all matches agree, or null when they differ. The catch is that null does two jobs here: it means "nothing seen yet" and also "conflict found". After a mismatch resets color to null, the next point takes the first branch again and sets the colour afresh. So red, blue, red comes out red, and blue, red, red would come out red as well, even though the colours clearly disagree.

I am adding a separate colorMixed boolean that is set on the first mismatch and keeps the first branch from ever running again. I prefer this to a sentinel string in color, because whatever reads color after the loop probably still expects either a real colour or null, and a sentinel would change that. Points that match no legend item are skipped, as they are now, so they neither set nor clear the flag. A test should check that red, blue, red gives null, that red, red gives red, and that a single-colour series whose other points have no legend match still gives that colour.